The avatar piece detail opened from a bag row can be worn, but its break-down button does not work for a shirt that fits more than one gender. Confirming break-down should remove the piece from the backpack, as it does for other items.

GetAvatarGender returns -1 both for an unknown id and for an item whose group lists more than one avatar. Callers probably read -1 as "no such item", so a multi-gender piece like the test's shirt is probably treated as unknown and the break-down path refuses it. I want the two cases told apart. An unknown id still gives -1. A group with a count other than one gives Gender.BOTH. A single avatar still gives its own gender. The doc comment has to say this.

Callers that compare the result against a player's gender probably need to accept BOTH as a match, and I still need to check every caller of GetAvatarGender. The existing detail test should go on past opening the detail. It clicks ButtonDrop, confirms, and checks that backpack slot 0 is empty. That pins down that a piece breaks down end to end.